Two problems in the GMail service base. When paged feed results contain a key that already appeared on an earlier page, the whole fetch fails; the later entry should simply win. And when a batch request fails while the controller is stopping, the error disappears; it should reach the caller so the failure is visible.

When merging entries from successive feed pages, the loop over GetEntriesByKey uses result.Add. A key that already came in on an earlier page makes Add throw, and the whole merge is aborted over a duplicate. The behaviour I want is last-one-wins, so I will assign through the indexer. That way a repeated key overwrites the earlier value and does not fail. Skipping duplicates would also avoid the exception, but keeping the later page's entry is the behaviour asked for. A test should feed two pages that share a key and check that no exception is thrown and that the second page's value ends up in the result.

In ExecuteBatchWithRetry, the catch block only acts when Controller.Stop is false: it calls HandleError and retries with index + 1. When Stop is true, control falls out of the catch and continues past it, so the exception is lost. I will add a bare throw after the if block. That keeps the original stack trace and still does not retry during shutdown. Callers that relied on the silent path during stop probably need a look to make sure they handle the exception.